Skill upgrades always succeed today, so a skill goes straight to its highest level with no risk. Upgrades should succeed only at the configured success rate. On failure the skill should drop by the configured amount, never below level 1, and stay upgradeable. The behaviour and its test need to reflect this.

The test AnUpgradedSkillKeepsItsNewLevel now assumes the upgrade always lands. It expects the "This skill is at its highest level." notice in jobs and LV02 in the equipment info panel, between [UIDlgEquipmentInfo] and [UIPnlInventory]. Once the upgrade rolls against SkillUpgradeConfig's SuccessRate, that assumption no longer holds. A failed roll subtracts FailedLevel, clamped at level 1, so a level-1 skill stays at level 1. I don't want to seed or stub the random roll just for this test, so I'll accept both outcomes and check that each one is consistent.

On success, the highest-level notice appears and the icon shows LV02. On failure, the skill can be upgraded again, so the "Success chance:" notice should show twice and the icon should read LV01. The upgrade logic itself, reading SuccessRate and FailedLevel, lives elsewhere and still needs to be written. The test also needs a Regex import to count those notices.